Each launcher window test class carries its own private reflection helpers for reaching into the form's non-public state: a Get/Set/Call trio in one, a Field helper and a control-walking Tree in others, plus long inline GetField/GetMethod chains elsewhere. They differ slightly in binding flags and behaviour, so tests are noisy and inconsistent. The test classes should share one way of reaching non-public members and walking a window's controls. Also, the gift tools dialog test in the start-modes tests builds its own temp game and window when the gift tools tests already have a fixture for that. It belongs with them.

Right now GiftToolsFormTests has a private Any binding-flags constant and static Get, Set and Call helpers. Get reads a field and, if the field lookup fails, reads a property instead. StartModesTests and GamePathTests each have their own Field helper that only looks at instance non-public fields. GamePathTests also has a Tree walker and several raw typeof(LauncherForm).GetField/GetMethod calls. The same idea is written three different ways. StartModesTests also holds Gift_tools_dialog_opens_with_a_card_for_each_preset_of_the_games_mapping, which creates a temp folder with gift_effects.json and gift_effect_mapping.json, sets up a LauncherForm by hand, and polls for _giftMapDlg. That test is really about the gift tools dialog.

I'll move the helpers into one internal static class, Reach, and have each test file pull it in with using static. Its Get keeps the field-then-property fallback. I'm writing it as a pattern match on the field instead of chaining with ??, because a field whose value is null would otherwise fall through to the property lookup, and the null-forgiving operator there would fail. Set and Call keep the broad Any flags, so Call also reaches the static SaveConfig in GamePathTests. MethodInfo.Invoke ignores the target for statics, so passing the form works. I'm renaming Tree to All. It now returns descendants at any depth, each one before its own children, and leaves out the root. GamePathTests only searches for buttons under each open form, so dropping the form itself does no harm there.

Inside GiftToolsFormTests, of the two places that used Any directly on typeof(LauncherForm), the one for _giftCatalogCache now spells out Instance | NonPublic, since Any will no longer be in scope there. The TryReadPersistedGiftMappingDocument call goes through Call with the same out-parameter array. Invoke writes the out values back into that array, so local[0] still holds the document afterwards.

The moved dialog test becomes short because Open(backend.Url) already sets up the window with the game and the gift tools dialog. It reads _giftMapDlg through Get on the UI thread and collects the card tags found by their PresetDeleteButton. One thing I still need to check is whether Open waits until the dialog is up. If it doesn't, the Get could return null and the test would be flaky. The other is whether the fixture's mapping lists exactly rose and then follow, in that order. The test should assert that the cards come out as ["rose", "follow"], one card per preset in mapping order.

Once the old test is gone, StartModesTests no longer needs the System.Reflection using, and its PanelVisible helper switches to Get. GamePathTests drops System.Reflection as well, and its OnClick call goes through Call on the card, whose runtime type still finds the protected Control.OnClick. I still need to check any other test files that keep their own Field or Tree copies.